When monthly-processing columns are loaded for a list of establishment keys, or for a list of reference keys, a key equal to the record's default value does not seem to act as a filter. That record then probably matches too much or nothing useful. Every listed key should always restrict the results.

Both loops build one filter record of BRIDATOEnrColonne_traitements_mensuels per key, assign only idEtab (or only idRef) from cleP, and OR the records together. The comments say each record carries only that one field. My working guess is that the setters only flag a field as part of the filter when the new value differs from the current one. I still need to confirm that in the record class. If it holds, a key equal to the freshly constructed default never gets flagged, and that filter record ends up empty.

The least intrusive fix is to seed the field with Int32.MinValue in an object initializer, then assign cleP as before. The assignment becomes a real change for any key except Int32.MinValue itself, which is not a plausible key. I prefer this to touching the shared record class or its change tracking, because other callers may rely on that behaviour. Both methods need the same fix. A test should filter by a key equal to the default value, probably 0, and check that only matching rows come back.